The reflection proxy classes wrap every inner object with an explicit interface cast around the untyped proxy factory call: (IPackage), (IStructure), (IFeature), (IRelationshipRole) and so on. Some getters also cast objects that are already of the right type. All of these casts are checked only at run time, so a wrong cast shows up as an exception when the proxy is used, not as a compiler error. They also make the code harder to read. Wrapping an inner object should give back the matching interface type directly, so the compiler checks the types and these casts are no longer needed.

Today every wrapping site in these proxy classes calls ProxyFactory.CreateProxy and then casts the result to the expected interface. Parents, Features, SupportedInterfaces, References and GenericArguments do this inside a Select followed by ToList().AsReadOnly(). Annotations, Constraints and Entries do it in a lazy Select. Package, Source, Target, Container, ExtendedImplementation and GetOpenGenericDefinition do it for a single object. The factory returns a general type, so the cast carries the real type information, and the compiler trusts it without checking. GetFeatureById and GetFeatureByName are the worst case: they cast to IFeature going in and cast through IFeature and then TFeature coming out.

The fix is to make proxy creation typed. Wrapping an IPackage should give back an IPackage, wrapping an IStructure an IStructure, and so on. Each site then reads as the inner value followed by a CreateProxy call, with no cast. I prefer a method that is resolved by the static type of the receiver over a single generic CreateProxy<T> call, because with the generic form every call site still has to state T, and that is the same noise as the cast. With typed creation the ProxyFactory calls in the metamodel wrapper can drop their casts as well, and the overload that takes a factory can take a bare null without the (IProxyFactory) cast. That probably means the overload set needs to be unambiguous for null, which I have to check. The property and operation proxies elsewhere use a form that takes a factory argument, so that form has to exist too.

Some casts go away for other reasons. The InnerProxy getters in the parameter proxy and the relationship role proxy cast base.InnerObject to the type it already has, probably because the base class is already typed on its inner object. The Name getter on the role proxy casts to IRelationshipRole to choose between Name members. The comment there still talks about that choice, so before I drop the cast I need to confirm that a plain InnerObject.Name now resolves to the same member. The same applies to the ((INamed)p).Name casts in other files.

A few edge cases need care. Package, ExtendedImplementation, Container, Source and Target may be null. If the new creation helper is an extension method, calling it on null does not throw by itself, but it must return whatever the old factory returned for null, and I have to check that. BindGeneric must still unwrap TypeProxy arguments before it binds and wrap only the result. GetFeatures still casts each created proxy to TFeature, so it still assumes that the proxy for a TFeature also implements TFeature. Laziness must not change: Annotations, Constraints and Entries stay as deferred Selects that create new proxies on each enumeration, and the collection getters keep returning fresh read-only snapshots.

This is wider than one file. The metamodel wrapper, the property and operation proxies, the association end proxy, and the extension helpers that walk up packages or build unique ids all carry the same casts. They should be cleaned up together so the codebase uses one style. Any remaining untyped call sites probably need a look as well.

Tests should check that each getter returns a proxy of the right interface that wraps the expected inner object. They should check that a null inner Package or Container behaves as it did before. BindGeneric should accept both proxied and plain types. Enumerating Annotations twice should still give different proxy instances. The overloads that take a factory should pass the given factory on to the proxies they create.